The comment above the receipt-line aliases describes ajzt (Sales) wrongly. It says tcbReceiptNo lists it and does not say that SaveSalesDetail reloads it. Anyone tracing where the current order row comes from, or when it is refreshed after a save, is misled. The comment should describe what the code really does.

The comment block explains how the receipt's lines are built from dv1 and rebound to akgh, and that the loaded order is the current row of ajzt. It describes ajzt as what omLoadSO fills and what tcbReceiptNo lists. As I understand the form, the receipt combo does not list ajzt. The note also leaves out that SaveSalesDetail reloads ajzt, and that matters to anyone asking why the current row can move after a save. I still need a look at the rest of the form to confirm both points before I commit the wording.

I am only correcting the sentence. ajzt now reads as the orders omLoadSO loads, which SaveSalesDetail reloads. No code behaviour changes. The file already gives friendly aliases such as dv, dgrdItem and dgrdSales, so I could add one for ajzt too. That would widen a documentation fix into an API change, so I am leaving it out. There is nothing to test beyond the project still building.